Setting IsToolbarVisible on this control does not work reliably before the control is shown. The setter compares against toolBar1.IsVisible, which stays false while the control itself is hidden. As a result the toolbar's Visibility is not what the caller asked for. Setting the property should give the toolbar the requested visibility whatever state the host control is in.

Today the setter of IsToolbarVisible checks toolBar1.IsVisible against the incoming value and only then assigns Collapsed or Visible. IsVisible is a computed WPF property. It is false whenever any ancestor, including this control, is not displayed. Before the control is shown, setting true always looks like a change. Setting false looks like "already hidden", so the assignment to Collapsed is skipped. The toolbar then keeps Visibility.Visible and appears once the control is shown. The existing doc comment even concedes that the setter may run when Visibility already matches.

I make the guard compare the toolbar's own Visibility with Visibility.Visible. That is the property the setter actually writes, so the comparison no longer depends on the parent's state. I keep the getter reading IsVisible and update the comment to describe both sides. Hidden is treated as "not visible", so setting false from Hidden probably leaves it Hidden rather than Collapsed. A test should construct the control without showing it, set IsToolbarVisible to false, and assert that toolBar1.Visibility is Collapsed.